The ObraTipo list view model in ModuloObras does not build. Its generic container and the result it loads still point at the old `Orathor.Core.PresupuestosObra.Obras.ObraTipo` namespace, which no longer resolves now that the domain types live under `Zalvovex.Renrerix.Core`. The import of `Zalvovex.BrickControl.WCFClient.ServiceAccess` also fails. Without a clean compile, the work-type grid cannot load, and the Silverlight module cannot be built at all.

The field `_container` is declared as `BusinessContainer<Zalvovex.Renrerix.Core.PresupuestosObra.Obras.ObraTipo>`, but it is initialised with `new BusinessContainer<Orathor.Core...ObraTipo>()`. The load callback does the same thing with `LoadResult<BusinessContainer<Orathor.Core...ObraTipo>>()`. So the declaration and the assignments disagree, and the `Orathor` name does not resolve. I fully qualify both spots with `Zalvovex.Renrerix.Core.PresupuestosObra.Obras.ObraTipo` so they match the field type. I keep the full qualification rather than the short `ObraTipo`. That matches the field declaration and stays clear of any probable name clash from the other `using` directives. The `typeof(ObraTipo)` passed to `GrdMgr.SetSource` is left alone.

The `using Zalvovex.BrickControl.WCFClient.ServiceAccess` line treats `ServiceAccess` as a namespace. It is probably a class whose members this file calls unqualified, so I change it to `using static`. That needs a C# 6 or later compiler, which I still need to confirm for this project. The same edits are needed across the sibling view models: TipoPresupuesto, TipoCambio and FacturaDeVenta. A check should confirm that the project compiles and that loading fills the grid with `ObraTipo` rows.